The three Article 69 verification flows in this process class pass the wrong thing to the book validation calls. ValidateBookArticulos69And69B, ValidateBookLN and ValidateStoreProcedure expect the name of a list book, but each flow hands them the CLS_DownloadBL.DownloadI.Download and CLS_DownloadBL.LNBL.LNBL members instead. These calls should name the Article 69 books directly: LN.TB_ART_69A for the book and stored-procedure checks, and LN.TB_ART_69 for the layout check. That way every flow validates the same, correct books before verification continues, and the calls match how the rest of the download layer is now invoked.

Today each of the three flows runs the same sequence. It validates the book with ValidateBookArticulos69And69B, records DwBl.ErrorList through AddError when _result is false, then validates the book against LayoutPath with ValidateBookLN and throws if that fails. After that, under step "1.3", it checks the stored procedures with ValidateStoreProcedure. The book argument comes from CLS_DownloadBL.DownloadI.Download for the first and third calls and from CLS_DownloadBL.LNBL.LNBL for the layout call. Those member names are unclear to me. They don't say which book they mean, and the surrounding download code is moving away from them. The companion process for 69-B calls the same ValidateBookArticulos69And69B and ValidateBookLN with a c.cu(...) value as the book argument, with LinkErrorList passed first to ValidateBookLN. So these methods are meant to receive the name of the book to check.

The fix is to pass the Article 69 book names as strings. ValidateBookArticulos69And69B and ValidateStoreProcedure both take "LN.TB_ART_69A", the same book that was previously reached through DownloadI.Download. ValidateBookLN takes LayoutPath plus "LN.TB_ART_69". The book and stored-procedure checks act on one book, and the layout check acts on the list book that the layout describes. I keep that split exactly as the old arguments implied, because mixing the two up would validate the layout against the wrong table.

The code does suggest an alternative. The new Messages class gathers book names as constants: BookAV, BookDOFAV, BookNotifAV and the BookIDLN* family. Those are all 69-B, DOF and notification books, though. None of them is an Article 69 book, so reusing one would be wrong. I could add Article 69 entries there, but for now I'm only correcting the arguments in this process. The cost is that "LN.TB_ART_69A" appears six times and "LN.TB_ART_69" three times across the three flows, and a typo in one flow would go unnoticed at compile time. That is the main thing a test has to guard.

Control flow doesn't change. The `ref _result` pattern is already used here; the other process is only now converting its out flag to ref, so these calls already match that signature style. The error handling after each call stays as it is: AddError with DwBl.ErrorList after the book check, and a bare exception after the layout check. The ordering comment still holds, since ValidateBookLN depends on LayoutPath from the earlier download step. The stored-procedure check still runs before the verification step that runs against the database.

I still need to search the project for any remaining uses of CLS_DownloadBL.DownloadI and CLS_DownloadBL.LNBL. If those members are being retired, stray references elsewhere would break the build. I also need to confirm that LN.TB_ART_69A and LN.TB_ART_69 are the names the database and eBook definitions actually use. Inside the three DwBl methods, the name is probably used to look up a book and its layout, so a name that doesn't exist would surface as _result false rather than a crash. That is worth confirming too.

A test should drive each of the three flows with a fake DwBl that records its arguments. It should assert that ValidateBookArticulos69And69B and ValidateStoreProcedure receive "LN.TB_ART_69A", and that ValidateBookLN receives LayoutPath and "LN.TB_ART_69". It should also force _result to false at each call and check that the existing behaviour follows: the error is added after the book check, an exception is thrown after the layout check, and the stored-procedure step is not reached.